The tray watcher's window has drifted from the scan engine it drives, and it also has to run under Mono on Linux. The scan engine now calls its modes watch, latest and backfill, but the form still uses the old names. The input boxes set hint text through a property that Mono's Windows Forms probably lacks. On Linux, clicking the link to the server's replay page does nothing. The window should build against the current engine, run under Mono, keep its hint text available to assistive tools, and open that page in the default browser on Linux.

The form drives scanning in three places. A timer fires a background scan when the folder has changed or 14 seconds have passed since the last scan. The Latest button and its tray item run a latest scan, and the backfill button and its tray item run a full sweep. The timer's scan, the backfill handlers and the status handling use the mode names Check and Sync. The Run method skips the "Scanning saved replays…" text for background checks and writes a "Backfill finished" summary after a Sync. Three text boxes get hints through PlaceholderText. The replay page link goes through Process.Start with UseShellExecute set to true.

The scan engine now works with ScanMode.Backfill and ScanMode.Watch, and its file filtering keys off connection.WatchSince, so the form no longer matches the enum. Every use has to move. The timer's background scan becomes Watch, both backfill handlers become Backfill, the status guard in Run compares against Watch, and the summary branch tests Backfill. The meaning stays the same. The periodic scan is still the one that leaves the status text alone, and the backfill is still the one that reports synced and unreadable counts.

For the hints, I could paint the placeholder text myself in each box. That is a lot of code for three fields. Instead I move the strings to AccessibleDescription. The text stays attached to the control for screen readers, but it no longer shows in the empty box. I accept that trade-off to get a window that builds under Mono. For the link, a shell execute under Mono probably does nothing useful on Linux. So when Environment.OSVersion.Platform reports Unix, I hand the absolute URI to xdg-open and return. The existing ProcessStartInfo path with UseShellExecute stays for Windows.

There are edge cases. Mono on macOS probably also reports PlatformID.Unix, and xdg-open is usually missing there, so the link would throw instead of opening. That needs a look if macOS matters. If xdg-open is not installed on a Linux machine, Process.Start will throw from the click handler, the same as a failed shell execute would. The link still returns early when ActiveConnection() is null, so there is no endpoint to build from in that case. Nothing changes about when the window starts hidden.

The engine behaviour behind these modes is covered by the new ScanEngine tests. Latest posts only the newest replay. Backfill posts each replay once across restarts and skips live and out-of-range ones. Watch takes only files written after WatchSince. The form itself is hard to test automatically. What should be checked is that it compiles against the renamed enum, that a Watch run leaves the status text untouched, and that the link opens a browser on a Linux desktop.